For a wave-elimination objective, once the wave is complete every later poll of the objective starts another coroutine that waits for rival waves and units to end. These waits pile up, and each may send NuevaFase on its own. Only one such wait should run per objective, so the phase advances once.

Under enumTipoObjetivo.EliminarOleadas, when oleada.modelo.completada is true, the check calls StartCoroutine(EsperaFinRivales()) and returns false, so the objective is polled again and again. The comment even says each further poll starts another wait. Because every coroutine can send NuevaFase itself, this likely leads to repeated phase changes and wasted work. Rather than stop polling, which would change how callers use the check, I'll add a private boolean on the component. It is set just before the coroutine starts, and the start is skipped while it is true. I'll also fix the comment to say only one wait runs at a time.

Inside EsperaFinRivales, the early exit taken when GameplayController.Comenzado is false has to clear the flag, so a later game start can still start a wait. The other exit paths still need a look to decide whether they should clear it too. A test should poll a completed EliminarOleadas objective many times and check that exactly one wait runs and NuevaFase is sent once.